The WinForms license manager's purchase view no longer builds against the rest of the project. Its toolbar, menu and context-menu icons and the view's own image are looked up under a bare `Resources` name that is now ambiguous. Its checks for whether the database is MS Access still use the old preferred-database-type enum instead of the single `DatabaseType` setting the settings form now uses. The view should compile again and show the same icons. It should also keep storing and reading encoded licences exactly as before: a Base64 string under MS Access and raw bytes for other databases.

The purchase view does two things that now clash with the rest of the project. It assigns images through a bare `Resources` name: `m_Images.Add(Resources.Purchase)` in the constructor, plus the trashcan, CustomerSearch, SaveLicense, GenUnlock and SendLetter images on the tool strip, main menu and context menu items in `InitializeComponent`. It also checks the storage format in five places by comparing `m_Settings.DatabaseType` against `PreferredDatabaseType.MSAccess`. Those places are decoding the licence, encoding it back, saving it to a file, and two e-mail paths that attach the licence file.

The resource problem comes from a new `Cylarel.Licensing.LicenseManager.Resources` namespace, which holds the strongly-typed messages class. The view lives in `Cylarel.Licensing.LicenseManager.Views`. When C# resolves the simple name `Resources`, it checks the members of the enclosing namespaces before any using directives. It therefore finds the new namespace as a member of `Cylarel.Licensing.LicenseManager` before it would reach the `Properties.Resources` class through a using. `Resources.Purchase` then means a type in that namespace, which does not exist. The enum problem is simpler. The settings form now stores and compares a `DatabaseType` whose Access member is `MSAccess`, so a comparison against a different enum type no longer type-checks.

I will write `Properties.Resources.X` everywhere. That resolves through the parent namespace without ambiguity, and it matches what the other views are getting: EMailConfigView, EMailCommandsView, VersionCommandsView and the other purchase-view constructor. A `using Resources = ...` alias per file would also work, but it hides the clash and is easy to lose when the designer rewrites the file. Renaming the new namespace would push the cost onto the messages class instead. For the database check I compare against `DatabaseType.MSAccess` directly and do not reintroduce a second enum. While I'm in those lines I drop the redundant `this.` on `m_Settings`, `m_rmMessages` and `m_DatabaseManager`. That is purely cosmetic.

The edge case that matters is the licence round trip. Every branch must keep its current meaning. MS Access stores a Base64 string, so decoding passes it straight to `DecodeLicense`, and saving or attaching converts it with `Convert.FromBase64String`. Every other type stores raw bytes, so decoding Base64-encodes them first and saving casts to `byte[]`. If even one of the five sites disagreed, a licence written in one place would be misread in another. Any type that is not `MSAccess` still falls into the byte path, so MSSQL behaves as before.

Other places need attention too. Those views need the same qualification, and the settings form's `Access` becomes `MSAccess`. Any remaining use of `PreferredDatabaseType`, or of a bare `Resources` inside a namespace under `Cylarel.Licensing.LicenseManager`, still needs a look. Since the enum member name changes, a user settings file that persisted the old name probably needs checking too, to confirm it still loads as MS Access. The designer sections are generated code, so reopening them in the designer should keep the qualified form. I'll check that after editing.

Compiling is the first check. Beyond that, a test should pin down the storage rule. With the setting on `MSAccess`, encoding a licence should put a string in `LicenseEncoded` that decodes back to the same document. With MSSQL it should put a `byte[]` that round-trips the same way. A light UI test can also confirm that constructing the view adds a non-null image and that the tool strip and menu items get their icons.